There is no test that covers what happens when a scheduled job targets a register that does not answer. A failed read should show an error status for the first attempt and be retried after the configured repeat interval. It should leave no backup file and put nothing in the visible log. This behaviour needs a regression test.

The existing tests run the scheduler against a working register through a Session helper with NewJob, StartScheduler and RunNow. The unreachable-register path is not exercised. To simulate a register that does not answer, I point the first ModSettingsPresenter item's StoreAddress at 127.0.0.1 on a port from FreePort(). Nothing listens on that port, so the connection fails quickly and the test does not depend on any real hardware.

After RunNow, the test should check several things. The task status should start with "Fehler beim 1. Versuch: ". RunCount should be 2, meaning the next attempt is already counted. RunTime minus now, rounded to minutes, should equal SchedulerRepeatInterval. DataBackupPath should contain no files, and Cis.Log.Shown should stay empty so the error does not pop up for the user. Rounding the minutes keeps the timing check from being flaky. Whether the scheduler sets all of this today still needs a look when the test runs.